The schema runtime types never get their meta-schema. Their static SCHEMA fields are declared but never set, and JavaSimpleTypeHint's CONST_INT, CONST_LONG and related constants are never created. Schema values therefore cannot describe themselves for writing and reading. These statics need real, consistent values.

Today JavaSimpleTypeHint declares SCHEMA as a static readonly field, and nothing assigns it. The five private constants CONST_INT through CONST_STRING are also left unassigned, so any factory that returns them probably returns null. The meta-schema will be built in MetaSchemaMetaSchema's static constructor, and that build calls JavaSimpleTypeHint.createString() and createBoolean(). That means JavaSimpleTypeHint's type initialiser can run while the meta-schema is still being built. If each type copied MetaSchemaMetaSchema.SCHEMA into its own readonly field at that point, it would capture null for good.

So I am turning SCHEMA into a getter that reads MetaSchemaMetaSchema.SCHEMA each time it is asked. That gives one source of truth and removes the ordering trap. The same change goes into the other runtime types: Field, FullType, DictKey, ExternTypeRef, JavaTypeHint and others.

I am also adding a static constructor that creates the five variants, with codes 0 to 4. It depends only on the private constructor, so it is safe to run early.

A test should check that createString() and createBoolean() return non-null values. It should also check that JavaSimpleTypeHint.SCHEMA is the same object as MetaSchemaMetaSchema.SCHEMA and is non-null, regardless of which class is touched first.